In the operation panel dialog, a few names are confusing. The list of LaunchPad keys holds many entries but has a singular name. The constructor parameter is called `args0` only so it does not clash with the `args` field. Please tidy these names so the dialog is easier to read and maintain. Filling the list, picking an operation and starting it must behave exactly as before.

The dialog keeps an ArrayList named `operationName`. Its doc comment says it runs parallel to `listBoxOperations.Items`: entry i holds the LaunchPad key for list item i. FillOperations adds to it alongside the list box, both for launchers that support `args["a"][0]` and for MultiDevice launchers. The selection handler later reads `operationName[listBoxOperations.SelectedIndex]` to build the one-element operation array. Since the field is a collection, the singular name misleads, so I'm renaming it to `operationNames` everywhere it's used. The constructor takes `args0` and assigns it to the `args` field. That odd name exists only to avoid shadowing. I'll name the parameter `args` and assign with `this.args = args`. That is the usual C# idiom and better than renaming the field, since the field name is used elsewhere.

One subtlety: after the rename, `FillOperations(args)` in the constructor binds to the parameter, not the field. Both hold the same reference at that point, so nothing changes. The rest of the file, and the designer partial if there is one, still needs a check for any other use of `operationName`, since a leftover would fail to compile rather than misbehave. The field is private, so no other class should refer to it. I'm adding no new behaviour, so there's nothing new to test. The existing check is enough: the selected list item still maps to the right LaunchPad key.